The exported alignment text files come out broken. Horizontal, vertical, cant and the fourth (al/ar) export all run records together, with fragments like "$kp H r" jammed between them instead of line breaks, so other tools cannot read them line by line. Vertical records also have height and radius glued together, and cant records have their last columns glued together and the element type printed oddly. I want each record on its own line, every field separated by a blank, and the cant type written as a plain integer, so the files can be read back reliably.

Each export opens its StreamWriter and sets NewLine to a string such as "$kp x y s r el  LE RA RE" or "$kp H r". That property does not write a header. It replaces the line terminator, so every WriteLine, including "VERSION 1" and the record-count line in the vertical export, ends with that text and not with a line break. The whole file becomes one long line with the column labels repeated between records. Whoever wrote it probably wanted column headers, but the property cannot do that.

I am dropping the NewLine override in all four writers so they use the default terminator. I could turn those strings into real header lines with a WriteLine at the top, but a reader of these formats probably does not expect a "$kp" line. The readers still need a look to confirm that. The vertical export already writes a count line first, so an extra header there would shift every record. Plain records are the smaller and safer fix.

The format strings have separate bugs. The vertical line uses "{1:f3}{2:f3}", which fuses height and radius, including the 999 written for the last element. The cant line fuses fields 3, 4 and 5 the same way. It also applies f3 to the element type, which the comment says is written as its integer enum value. A type code should not get three decimals. Depending on the actual runtime type, it may not even format cleanly. I am adding the missing blanks and giving the type just a width of 10. The rest stays as it is: append false, ASCII, and InvariantCulture.

A test should write a few records with each exporter and read the file back. It should check that the line count matches the records plus any leading "VERSION 1" or count line, and that no line contains "$kp". It should also check that each line splits on blanks into the expected number of fields, that the last vertical record has radius 999.000, and that the cant type parses as an integer. If a precamber writer and reader pair exists alongside, a round trip through both fits the same style.